The server contract that the citizen app codes against still declares dozens of operations it never uses: e‑SUS form submission and download, professional schedules and reports, manager login, portal calendars and various detail lookups. Every one of them drags in parameter and return types that must exist, and every implementation has to provide them. As a result the shared project is hard to build and any real or fake server access carries a large dead surface. The contract should declare only what the citizen app actually calls, so it builds cleanly and is cheap to implement.

Right now the server access interface, probably the IServerAccess that the app resolves, exposes Url and CredencialAutenticacao plus a long list of async calls. Many belong to the professional and e‑SUS side: AtendimentoOdontologico, CadastrarAtendimentoIndividual, CadastrarFichaProcedimento, the Download* methods for each ficha, report generators such as GerarRelatorioEficienciaProfissionalDetalhado and GerarRelatorioAgendaPrestador, PesquisarFichasProfissional*, the condition-map listings and ListarCids. Others serve the manager or portal: LoginPortalGestor, ListarUnidadesSaudeGestor, ListarCalendarioAtendimentosCidadao*, ListarAgendasProfissional*, AutenticarProfissional and ListarAvisosProfissional. A smaller group consists of detail lookups the app does not need: DetalharReceitaMedicamentos, DetalharMedicamentoRecebido, DetalharPedidoExameLaboratorial, RetornaGuiaMarcacao, BuscarCidadaoPorCodigo and the two ListarEstabelecimentosDisponibilidade* calls.

The problem is that each declaration pins down a type. Thrift headers, relatorio models, UsuarioGestor, UsuarioProfissional, AgendaProfissional and many more all have to be defined for the interface to compile. Anyone writing an implementation, including a fake for tests, also has to stub every member. None of this is used by the citizen flows.

I could define every missing type and leave the contract untouched, but that grows a surface nobody calls and keeps implementers writing throwaway stubs. I could split it into professional, manager and citizen interfaces, but there is no professional or manager client to consume the extra pieces, so that split would only move the dead code around. Trimming the single interface is the smallest honest fix. What I keep are the citizen-facing calls: ListarMedicamentosCadastrados, ListarVacinasCadastradas, MarcarConsultaCidadao, PesquisarPorRG, PesquisarMunicipioPorEstado, the appointment, receipt and lab listings, ListarAvisosCidadao and the rest. CadastrarVisitaDomiciliar stays on purpose, so FichaVisitaDomiciliarMasterThrift and UsuarioMobile still have to exist. ListarAvisosCidadao stays while its professional twin ListarAvisosProfissional goes.

The remaining signatures still need their types. Paciente and Municipio for PesquisarPorRG and the municipality lookup, the visit Thrift tree, and placeholder enums and classes for whatever the kept members or surviving generated classes still reference. The generated header class currently named UnicaLotacaoHeaderThrift1 should lose its odd suffix, and the fields in FichaComplementarZikaMicrocefaliaThrift that point to it should follow. A single place where the platform head can register the concrete access at startup also needs to exist so the shared code has something to call.

I also have to check every call site. Any view model or service that still calls a dropped method will stop compiling. Those are probably dead paths, but I need to confirm whether each should be removed or whether it reveals a feature the app really uses, in which case the method has to come back. Implementations of the interface should simply drop the matching members. Leftover members on a class are harmless, but I'd rather remove them than leave dead code behind.

A test should pin down the shape of the contract. A minimal fake implementing only the kept members should compile and be assignable to the interface. A reflection check should confirm that names like LoginPortalGestor, ListarAgendasProfissional and CadastrarAtendimentoIndividual are absent, while MarcarConsultaCidadao, CadastrarVisitaDomiciliar and ListarAvisosCidadao remain, so a later regeneration does not quietly bring the professional surface back.